The recorder's log setup copies LogFolderPath into a local variable that is used only once and adds nothing. The same pattern appears in the log class, where a result flag is always true. The redundancy makes the log-creation path harder to read. Tidy it without changing behaviour.

When UseLog is set, the recorder currently copies LogFolderPath into LogFileFolder. It passes that copy to TheLog.CreateLog together with a filename built with Path.Combine. The local is never reassigned or reused, so it is only an alias, and it suggests the folder argument might differ from LogFolderPath when it never does. I'll pass LogFolderPath directly. The comment about the FileName setter keeping only the last segment still describes the full path correctly, so it stays. I won't touch that combined-path quirk, because changing what CreateLog receives is a behaviour question, not cleanup.

The log class has a matching leftover: a RetVal local that is set to true, never altered, and then returned. Returning true directly says the same thing more plainly. Neither edit should change what gets called or what gets returned. Any tests that check the log file ends up in LogFolderPath and that the reset path reports true should keep passing.